Glyph rendering and measurement in the font utility code misbehave in several ways. When printing, glyphs come out at the wrong size. They are also placed off-centre, because the clip rectangle is scaled for the printer while the text origin still comes from the unscaled bounds. The width measurement loop mishandles characters outside the Basic Multilingual Plane: a surrogate pair is measured once as a code point and then its low surrogate is processed again on its own. A script cache is also never released after use. Printed glyphs should be correctly sized and centred, astral characters measured once, and native resources freed.

The printer branch of the font-height calculation multiplies `GetDeviceCaps(hDC, LOGPIXELSY)` by `this.size` and divides by 64. A point is 1/72 of an inch, so converting a point size to device pixels needs 72 as the divisor, and 64 makes printed glyphs too large. In the drawing routine, when `IsPrinter` is true, `rect` is scaled by `ScalingFactor`, but `xOrigin` and `yOrigin` are still computed from `bounds`. So the origin sits in unscaled coordinates inside a scaled clip rect, and the glyph lands off-centre or gets clipped. The existing comment even describes this mismatch. Taking the origin from `rect` itself (Left/Top plus half of width or height minus `size`) fixes the printer case. On screen `rect` is probably just `bounds`, so nothing changes there, though I still need to confirm how `rect` is built before the scaling. I'll rewrite the comment to match.

The measuring loop calls `char.ConvertToUtf32(text, i)`, which already combines a surrogate pair into one code point. The loop still advances by one, so the next pass starts on the low surrogate, and `ConvertToUtf32` throws on a lone low surrogate. When `char.IsSurrogatePair(text, i)` is true I'll increment `i` once more so the pair is consumed as a unit. This is simpler than switching to a text-element enumerator, and it keeps the per-code-point `GetCharABCWidthsFloat` call. A lone unpaired surrogate will still throw in `ConvertToUtf32`; I'm leaving that behaviour alone.

The Uniscribe section fills an `sc` script cache but never calls `ScriptFreeCache`, so memory leaks on every call. I'll free it after the work inside the block, before the `finally` that restores the font. That needs a `ScriptFreeCache(ref ...)` P/Invoke declaration in the Win32 interop class, which probably has to be added there. Tests should check that a string with an emoji or other astral character measures without exceptions, and that the printer glyph height equals LOGPIXELSY × size / 72.